The icon converter in TeldeLor stores the theme check and the incoming icon path in variables named `stylecheck` and `lightcheck`. These names say nothing about what the values hold, and `lightcheck` even implies a theme flag when it is really a path. Rename them so the branching reads clearly, without changing any behaviour.

Right now the converter reads `PhoneLightThemeVisibility` from the application resources into `stylecheck` and turns `value` into a string called `lightcheck`. It then branches on whether that string contains "/Images/accept.png" and whether the visibility is Visible. From that it returns the dark or normal basecircle icon, the dark accept icon, or the original path. The logic is right, but "lightcheck" sounds like the theme test, and that misleads anyone reading the nested conditions. I'm renaming them to `lightThemeVisibility` and `iconPath`, which say what each one holds.

I could flatten the nested ifs or pull out the repeated Contains call, but I'm keeping this as a pure rename so it can't change behaviour. Both locals are declared inside the try block, so nothing outside it should be affected. A test should still pin down all four outcomes: light or dark theme, crossed with a path that does or does not contain the accept image.